When a level is picked from the main menu, the large loading spinner starts but is never stopped. Loading the map tears down the menu before its five-second wait ends, so the spinner stays on screen over the level. It should be cleared once the menu goes away.

Right now showLoadingLevels sets the Large indicator style, starts the activity indicator, waits five seconds with WaitForSeconds, and only then calls Handheld.StopActivityIndicator. That works only if the coroutine lives long enough. Choosing a map probably calls Application.LoadLevel almost at once, which destroys the MainMenu object and, with it, any coroutine it is running. The stop call after the yield is never reached. The menu test checks only for the style, the start and LoadLevel 1, and does not look for a stop.

Stopping the indicator just before each LoadLevel call would mean finding every load path and would hide the spinner before the load really begins. I would rather add an OnDestroy on MainMenu that calls StopActivityIndicator. Any teardown then clears the indicator, however the level is loaded. I keep the stop at the end of the coroutine so the five-second limit still applies while the menu stays open. A second stop, when the coroutine ends and the menu is later destroyed, should be harmless, but this needs a check. OnDestroy is virtual to match the class's other methods. The menu test should require StopActivityIndicator to appear after Application.LoadLevel 1.